The sub-cycle moisture and test-weight handler no longer fits the surrounding code. Its reference to the TPDO2 message identifiers is probably ambiguous now, and the aggregator's per-sub-cycle flag is no longer described as "the chamber is full" but as "the sample meets the weight requirement". The handler should keep reporting the same moisture and test-weight data, and say plainly which condition its flag carries.

Today the handler passes `Tpdo2.SubCycleMoistureTestWeight` to the `PlotDataHandler` base. It then feeds moisture and test weight into `H2.GrainMeasurementAggregator.AddSubCycleData` with the named argument `isFull: chamberFull`. Moisture goes in only when `MoistureDisable` is off. Test weight always goes in. The sibling handlers for load-cell voltages, weight data and dependencies are all being moved to `VCG.Tpdo2`, probably because an unqualified `Tpdo2` now resolves ambiguously from the Commands namespace. I qualify it the same way here rather than adding a using alias in just this file, so every handler reads alike. The aggregator parameter is being renamed to `meetsWeightRequirement`. Passing it by name means this call stops compiling until it is updated, and I would rather fix the name than drop to a positional argument that hides intent.

The value passed does not change. The local `chamberFull` still flows into both calls, and the `MoistureDisable` gate and the diagnostic `TrySetValue` calls stay as they are. Whether `chamberFull` matches the new meaning, given that the emulator sets a minimum-weight threshold and a separate full-chamber weight, still needs a look at how the aggregator uses the flag. A test should decode a frame with the flag set and one without. It should check that both moisture and test weight reach the aggregator with that flag, and that moisture is skipped when disabled.